Several local names and a parameter in this Outlook view code say nothing about what they hold. A Guid read from the "FKGUID" column is called `functionalKey`, which suggests a different concept. An `ExternalApplicationItemContract` being posted is called `result`, though it is an input and not an outcome. The checkbox helper takes a bool named `trueFalse`. Rename these so each name states its meaning, to make the code easier to read and review. Behaviour must stay exactly the same: same service calls, same posted payload, same checkbox state.

When a new-message DataTable is passed in, the code loops over its rows. For each row it builds a Guid from `row["FKGUID"]` and stores it in `functionalKey`. It then switches on `EntityType` to call `GetEmployeeEntity` or `GetContactEntity` and passes the same Guid to `AttachToFKEntity`. The value is simply the FK Guid from that column. Calling it a "functional key" adds a term nowhere else in these lines, and it blurs the link to the column and to `AttachToFKEntity`. I'll call it `fkGuid`, so the variable, the column and the method all point at the same thing.

In `SaveOutlookEntryItem`, the object built from `item.EntryID` and `parentId` is named `result`, yet it is the request body sent to `WebApiAgent.PostToApi`. Whatever the call returns is awaited and dropped. A reader could easily take `result` for that response. `externalItem` makes clear it is the outgoing contract.

`ShowHideAddToOutLookCheckBox(bool trueFalse)` assigns the flag to both `chkAddToOutlook.Checked` and `chkAddToOutlook.Visible`. The summary comment already says Checked always equals Visible. So `visible` fits the parameter name: it reads naturally at the call site and matches the documented rule. I'm not changing the method name or its behaviour. The coupling of Checked to Visible is existing behaviour, and this is a naming-only pass.

Each of these names has local scope, a local variable or a private method's parameter. Renaming them only has to be consistent inside each method body. The method signatures stay the same, so no callers or other files need touching. In the first block I need to catch every use of the Guid: the initial `Guid.Empty`, the assignment, both service calls and both `AttachToFKEntity` calls. A missed one would fail to compile, so the compiler catches that. I have to avoid C# name clashes. No other local in these scopes is called `fkGuid`, `externalItem` or `visible`, and `visible` is lowercase, so it doesn't shadow the control's `Visible` property.

These renames change no behaviour, so no new test is needed. Any existing check should still pass unchanged. Attaching an employee or contact from a new message uses the same Guid and the same display string, including the double space for an empty middle name that the comment mentions. The posted `ExternalApplicationItemContract` has the same fields. The checkbox is still visible and checked together, or hidden and unchecked together. A clean build with these paths working as before is enough.